The SSMS test harness builds its dictionary of fake services privately inside the constructor. Because of that, a test can't add or swap a service, such as an access-control context factory, after the harness exists. This blocks writing a test of how a newly added access group sent to the host gets mapped to the access code the host returns.

Right now the SsmsHarness constructor puts the logger, the snapshot provider and the other fakes into a local dictionary called services. It then wires that dictionary into whatever resolves services for the driver, so nothing outside the constructor can touch it. The new access-group test has to plug in its own IAccessControlContextFactory. That factory returns an IAccessControlContext whose AccessGroups and Cards queries are backed by in-memory lists. The default harness has no way to do this.

The simplest fix is to expose the same dictionary instance as a public readonly Services field. I'll assign it in the same expression as the local so the existing initializer stays as it is. This matches how Items and NodeData are already exposed. It works as long as services are looked up in the dictionary at call time and not copied up front, which I should confirm. The test then pins down that an Added access group is sent in NEW_OR_SAVE mode, that the host's reply is matched by description and company ID, and that the result is appended to AccessGroupMap.